In the radio configuration classes, the local variable that holds the PacificCrest/ADL helper used to compute forward error correction is called `task`. That name is misleading, because the object is a radio model and not a task. Rename it so the FEC code reads clearly, with no change in behaviour.

In this class, two places create a throwaway `PacificCrest` instance via `new ADL()` and call `ComputeFEC(AirlinkModulation, Protocol)` on it. One is the "ForwardErrorCorrection" case in the property descriptor switch, which makes the field read-only when the result is `OnOff.Off`. The other is `UpdateFEC`, which forces `forwardErrorCorrection` off under the same condition. Both call the local `task`, which suggests some asynchronous or scheduled work and hides what the object is. I'll call it `pc`, short for PacificCrest, and leave everything else as it is.

A sibling configuration class has the same "ForwardErrorCorrection" case with the same `task` variable, so I'll rename it there too to keep them consistent. Pulling the duplicated FEC rule into a shared helper is tempting, but it goes beyond a naming cleanup, so I'll leave it. Nothing else references these locals, and behaviour does not change. Existing tests of read-only FEC and of `UpdateFEC` switching FEC off should still pass unchanged.